Variable-assigning SELECTs that never read the variable they assign are still lowered to a per-row loop, although a plain SELECT ... INTO would do. They should stay SELECT ... INTO. Accumulation-style SELECTs must still be rewritten as accumulations, so the translated output stays simpler without losing behaviour.

The decorator gives every assignment SELECT the row-dependent marker first, and only after that skips the ones that do not read their assigned variable. So even a trivial assignment is flagged row-dependent and later gets the loop lowering. I will move the ReadsAssignedVariable check ahead of SetIsRowDependentSelectAssignment, so those SELECTs get no marker at all, including no passes-over-own-scope marker. They then remain SELECT ... INTO. That is why the WITH-query check also has to treat a SqlSelect as valid only when its IntoClause is null.

TSqlToSSSelectAccumulationReplacer inherits IsApplicable from the row-dependent base, and the base refuses SELECTs that carry an accumulation kind. So I am giving the accumulation replacer its own IsApplicable. It requires a script statement slot, IsAssignmentFromSource, and a non-null GetSelectAccumulationKind. It does not depend on the inherited check, probably because that check relies on the decorator's marker, whose meaning is now narrower. Tests should pin down three things: a non-reading assignment comes out as SELECT ... INTO, an accumulation SELECT is still rewritten, and a SELECT with INTO is rejected as a WITH query.